Code that talks to readers over the v4 protocol has to hard-code magic numbers: the telegram start byte, the header length needed before the answer length is known, and the result codes for success and "no tag in field". Callers also have to pass an explicit empty data array even for commands that carry no data. I want these values named on the v4 protocol class, consistent with the other protocol classes, and data made optional when building a v4 command.

Right now Protocol_v4 only builds telegrams. GetCommandToSend takes a command group, command bytes, parameters and a data array, and every caller must supply all four. The fixed values of the protocol exist only as literals at the call sites. In the telegram-length comment the header is protocol, sequence number and a 2-byte length, which is four bytes. The start byte is 2. The answer results are 0x00 for OK and 0x24 for no tag. The 3000 class is getting nested ProtocolConstants and Status enums and the ZENDENIX class a nested Status enum, so v4 should follow the same pattern. Reader code can then write Protocol_v4.Status.OK and similar names instead of bare numbers. I'm using nested enums and not a shared table because each protocol's meaning is scoped to its class. The values match READER_RESULTS, but the types stay separate.

To make _data optional I give it a default of null. I still need to check that the length calculation and the copy in GetCommandToSend handle a null array and don't dereference it. If they don't, I add a null guard treating it as zero length. A test should check that a command built without data equals one built with an empty array, and that the enum values are 2, 4, 0x00 and 0x24.